The image control misbehaves in three places. A postback whose click coordinates arrive as fractions, or as anything non-numeric, throws an exception instead of registering the click. That should match how callbacks already tolerate such input. After the control streams image bytes directly to the response, the rest of the page still executes. And an image loaded from a URL can stop working once its source stream is closed. All three should behave predictably.

In the postback data handler, the `.x` and `.y` values go through `int.Parse`, and the comment there already concedes that this throws where the callback path uses TryParse. Browsers can send fractional coordinates, so I'd rather accept them. Parsing as double with NumberStyles.Float and the invariant culture, then casting to int, truncates fractions. A value that fails to parse leaves the out parameter at 0, so that coordinate becomes 0 instead of an error. That matches what the rewritten comment promises. Parsing with the invariant culture keeps a server locale that uses a comma decimal separator from misreading "12.5". Negative fractions truncate toward zero, which I think is fine. A test should pin that "12.7" gives 12, "abc" gives 0, and that RaiseEvent is still registered.

The direct image write calls BinaryWrite and Flush and then returns. The page goes on rendering after that and may append markup to the image bytes. Calling Response.End stops it. I should check whether any caller wraps this in a catch that would swallow the ThreadAbortException.

For URL images, `Image.FromStream` requires the stream to stay open for the image's whole lifetime, yet the stream is closed right away. Copying into a new Bitmap and disposing the temporary image removes that dependency.